Several places in the codebase call methods only for their side effects, yet store the return value in a local that is never read, such as `_0`, `_1`, `_2`, `succ`, `check` and `ok`. These dead locals clutter the code, trigger unused-variable warnings, and suggest a result is checked when it is not. They should go away, with behaviour unchanged.

In the cuttable GM line construction group, the two `RemoveAll` calls that trim `newMacro._MacroParts` and `newMacro._Segments` down to the current part assign their results to `_0` and `_1`. The call to `AddTemporaryGmWork(newLine)` likewise assigns to `_2`. None of these is read afterwards; the calls matter only for what they do to the macro and to the temporary work list. The same pattern shows up elsewhere: `succ` from `setLayerName`, `check` from `delDrillHole`, and `ok` from `cpiExport`. In each case the value is silently dropped.

I will make these plain statement calls. I will not switch to discards, and I will not start acting on the results. Adding checks would change behaviour, and whether a failed `delDrillHole` or `cpiExport` should be reported is a separate question that probably still needs a look. The order of the calls stays as it is, so the paired `PushEpsilon` and build sequence is untouched. This is purely a cleanup, so any tests should still pass as they do now. A compile with warnings enabled should show those unused-variable warnings gone.